The Speed Traps panel opens but shows nothing useful. It lists no cars and draws no plot. It also never refreshes when the main window reloads its panels, and a saved layout that contains a SpeedTraps entry does not bring the panel back. Users want the panel to list the cars of the chosen class, each with a tick box, number and name. Ticking a car should plot its top speed for every lap. The panel's saved class, its selected cars and its hide-out-laps and hide-safety-car options should apply, so users can compare straight-line speed across the field.

Today the SpeedForm constructor receives the setup and the lap record, but it keeps only the setup: setup and vecchioSetup are assigned, then LoadSettings runs. The LapList is dropped, the grid gets no columns, and the chart is never touched. LoadSettings probably already reads ClassView, the selected car numbers into TracciaSelezionataNum, HideOutLaps and HideSafetyCar, because those names are already in use, but nothing acts on them. The main window's refresh chains also have no branch for panels whose name contains "SpeedTraps", and the layout-restore dispatch has none either. So the panel stays empty even when it is restored.

I'll keep the lap list in a field, giri, next to setup. I'll give the panel a public Update(LapList, SetUp) that stores both, rebuilds the car grid and replots. This matches how the other panels are driven: the main window calls an Update method on each child it recognises by name. The constructor calls the same method after LoadSettings, so a freshly opened or restored panel fills straight away. The grid's three columns and the CellContentClick handler are added once in the constructor, not in Update, so refreshes don't stack columns or handlers.

The class filter follows GraphForm. A ClassView of -1 lists everything, 5 lists classes up to 1 (LMP1 and LMP2), and any other value lists only that class. Cars with number 0 or below are skipped. A row's tick comes from TracciaSelezionataNum, so the saved selection survives a rebuild. In the click handler I ignore the header row and every column except 0. I flip the cell value myself and then add or remove the number from TracciaSelezionataNum. I call CreaStringaTracceSelezionate so the saved selection string stays current, then replot.

The plot draws one line series per ticked car, named by number and name and coloured from the car's Colore. Each point is the lap number against VFL. Like GraphForm's speed plot, a lap is an out lap when the previous lap has flag bit 1 set, and such laps are dropped when HideOutLaps is on. Laps with flag bit 2 are dropped when HideSafetyCar is on. The first lap has no previous lap, so the check needs i > 0. If giri is null, the chart is just cleared. A selected number with no matching car in the setup is skipped rather than allowed to throw. A null setup clears the grid and returns early.

Beyond this file, both refresh chains in the main window code need a SpeedTraps branch. The layout-restore dispatch needs a branch that opens the panel through ApriSpeedTraps, which should already exist for the menu path but still needs a look. The test fixture writes a constant top speed, so it cannot show whether the right lap's value is used. It should write 280.5 plus the lap number instead.

Tests should pin down three things. In a race folder the grid lists "7 Alpha Racing" and "12 Beta Motorsport". Clicking the tick box for car 12 gives a single series named "12 Beta Motorsport" with laps 1 to 6 and speeds 281.5 to 286.5. A saved config with ClassView=2, Selected=12 and HideOutLaps=True lists only car 12 and plots laps 1, 2, 3, 4 and 6, because car 12 pits at the end of lap 4. The layout round-trip test should also expect SpeedTraps0 to reopen as a SpeedForm.